The UI tests never show the main window the way a user does. They create its handle and call the protected load handler through reflection, because Show was once thought to hang under Mono without a window manager. The tray test already calls Show directly, and it repeats the setup done elsewhere. The tests should open the window through the normal Show path everywhere, so startup, hiding to the tray and restoring are tested as users meet them.

Right now `Open` saves the demo settings, builds a `MainForm` and passes it to a private `Load` helper. That helper reads `form.Handle` and then uses reflection to call `Form.OnLoad`. Its comment says `Show` would wait forever under Mono without a window manager, because the form's load handler hides the window to the tray. The settings test calls the same helper again before it waits for the start button to disable. Yet `Window_hidden_to_the_tray_shows_again_with_usable_printer_buttons` already calls `form.Show()` and then checks the tray icon, so `Show` probably returns fine in this environment. That makes the reflection workaround redundant, and it also skips what `Show` itself does, such as setting visibility, so the tests run a path no user runs.

I will make `Open` call `form.Show()` and delete the `Load` helper, and have the settings test call `form.Show()` where it called `Load`. The tray test can then use `Open()` in place of its own copy of the three settings lines and its own `Show`. I still need to check whether `BindingFlags` is used anywhere else in the file, for example in `Field`, before I tidy the usings. The tests should still prove three things: a window from `Open` goes through its load handling, the start button disables after the settings change, and after `Close` the form is hidden but not disposed while `notifyIcon1` stays visible.